Several test classes each define their own copies of the same UI helpers: pressing a button and waiting, waiting until handlers finish, and opening a form from a menu. These copies drift apart. The shared UI test helper should offer each one once, so every test drives the forms the same way.

Right now this test presses the pay button through VentasTests.Pulsar, which borrows a helper from the sales tests. Elsewhere the same idea lives in several places. PreventasTests has a private Pulsar and a Listo, and Listo also waits out any visible modal form except frmPreventas. Another class has its own Pulsar and Hecho, the latter a short delay followed by UI.Terminar, plus an Abrir. The clients tests have AbrirMenu. I want one UI.Pulsar, one UI.Hecho and one UI.Abrir, and every caller switched to them, this one included.

The risky part is Listo's extra wait on modal dialogs. If UI.Hecho drops it, the preventas flows could race an open dialog. So the shared version probably needs to wait on modals too, and I still have to check how it avoids hanging on a form that is meant to stay open. I also have to remove VentasTests.Pulsar and Hecho once nothing calls them. There is no new behaviour to test. These tests passing unchanged, with no hangs, is the check.